In the danmaku display code, the gap between comments in a row is fixed at half a second, so it cannot be tuned per line without editing code. The spacing should come from the row's own settings instead. While in there, tidy up: the response variable is misspelled, and the method that creates comment objects declares a variable and then reassigns it for no reason.

Right now the delay before a new item in a row is `item.duration - item.exitViewTime + 0.5f`. When the new item moves slower than the last one (`item.moveSpeed < lineOption.lastItemMoveSpeed`), the delay is instead `lineOption.lastItemEnterViewTime + 0.5f`. The first item in a row (`curTextId == 0`) starts with no delay. The 0.5 is a literal repeated in both branches, so changing the spacing means touching both, and it cannot vary between rows. Each row already has a `lineOption` object that tracks `lastItemMoveSpeed` and `lastItemEnterViewTime`, so the minimum gap belongs there too. I will read a `minDelayTime` from it in both branches. A global constant would also remove the duplication, but it would still be the same for every row. Someone still needs to check that `minDelayTime` is defined on the line option type and set to a sensible default, probably 0.5, so that the spacing stays as it is today. The first-item case is unaffected. A test should pin down that both branches add the configured value and that the first item still gets zero delay.

The rest is cleanup that leaves behaviour alone. I am renaming the misspelled `reseponse` to `response`. In `GetDanmuGameObject` I am dropping the underscore-prefixed local that is first set to null and then reassigned; I will initialize it directly from `Instantiate` instead. That method still adds the object to `cachedItems` and returns it.